Several tests in the Trayserv test class build an HMI screen the same way. Each creates an editor panel, serializes a frame plus some elements, sets the HMI settings (load folder, sync time, and sometimes a remote server), and exports everything to hmi/one.hmi. That setup is copied nearly word for word into four tests, so the tests are hard to read and a change to how screens are saved has to be made in every copy. I want the setup written once and shared, with each test stating only which elements its screen holds and whether it talks to a remote server. Test behaviour must stay the same.

Right now four tests each build their own screen. ScreensLoadFromTheHmiFolderAndAPushedScreenIsAdded, the two remote-server tests, and AScreensDeviceTakesItsRowFromTheDevicesTableWhenItLoads all do the same steps. They make an HMIPanel over a new Form and give it a fresh Panel. They start an ArrayList with the serialized FBase frame, add the serialized elements, call TrayHost.Settings with HmiLoad "hmi/" and NetSyncTime 100, and export the list through Impex to TrayHost.PathOf("hmi/one.hmi"). Two things vary between them: which elements get serialized after the frame, and whether HmiRemoteServer is set to "127.0.0.1:" plus the port.

I plan two small static helpers. The first creates the editor panel. I keep it separate because the tests need the editor before they build elements: the elements take the editor in their constructors, and some tests set properties on them first, such as Enabled and TextFalse on the DBase, PhyMax on the AWBase's device, and the device name on the gauge. The second helper takes the editor, a remote address that may be null, and the elements as a params array of IBase. It writes the frame first and then the elements in the order given, applies the settings, exports the file, and returns the ArrayList. Only the first test uses the returned list, but returning it costs nothing.

I could have had one helper make the editor internally and accept element factories, but then the tests that configure their elements would need lambdas, which reads worse than the small two-step call. I also considered a bool plus a port, but a nullable string matches the setting directly. The null case has to leave HmiRemoteServer untouched instead of assigning null, because that is exactly what the local tests do today: their settings lambdas never touch that property. A conditional inside the settings lambda keeps that behaviour.

Order matters in a few places. Element order must stay frame first, then the elements as passed, so the remote test's start and input keep their positions in the serialized screen. The order of calls around the helper must also stay put. MeasuringDevices.CreateData runs before the screen is built where it did before. The device test still adds its PT100 row and exports devices.datatable after the screen is saved, and the remote tests still wait for the server before building anything. The settings lambda and the export are written once inside the helper, so the values 100 and "hmi/" stay exactly as they were.

Nothing outside this test class needs to change. FBase, ABase, DBase and AWBase all get passed or cast as IBase and serialized through SerializeObject, as they already are in the existing setup, so the params array of IBase works without casts at the call sites. The FBase still needs its explicit cast to IBase inside the helper, as before.

No new test is needed because this is a pure refactor of test setup. What matters is that every affected test still passes unchanged. The combo box should still list only "one.hmi", the remote screens should still load against the remote simulator, and the gauge should still pick up its row from the devices table. If any of those fail, the helper has drifted from the setup it replaced.